The mall main menu type value called NewMenu actually opens the start page submenu and hides the clothes submenu. The name misleads anyone reading or wiring up the mall tabs. It should say what the tab really does, and the mall's behaviour must stay the same.

In MallMainMenuType, both Start and OnClick check curType against MallMainMenu.NewMenu. When it matches, they turn off SubmenuClothesObject and turn on SubmenuStartPage. So the value means "start page", and "new" says nothing useful. The comment in Start about the null pMallManage path also names NewMenu, so it has to follow. I'm renaming the enum member to StartPageMenu rather than adding a second member, so there is one name for one behaviour. The enum declaration itself changes elsewhere, and any other references to NewMenu have to be found and updated.

This is part of a wider naming cleanup. BagItemButtonType.UseItem becomes UsingItem in InventoryUseBtn in the same way. Inspector-set curType values are probably serialized by their integer value, so a rename that keeps the member order should not break existing prefabs. That still needs a check. A test should pin down that a start-page tab still shows SubmenuStartPage and hides the clothes submenu, both on Start and on click.